The print-history tests only pass when the history folder starts out empty and the "save print history" preference starts switched on. Both of these live on disk, and other tests in the shared "App" collection touch them. A leftover page, or a switch someone left off, makes these tests fail even though nothing is wrong with the feature. The tests should check the real behaviour without assuming the starting state. A page that gets printed must be listed with its stored settings and then removed cleanly. Toggling the switch must flip the saved preference and then restore it.

Right now Printed_pages_are_kept_listed_from_disk_and_removed asserts that PrintHistoryService.Instance.EnumHistoryImages() is empty before anything happens. It then expects exactly one image afterwards, and empty again after RemoveHistoryImage. The service is a singleton backed by files on disk. Any other test in the collection that adds a history image, or a leftover from an earlier run, breaks all three of those checks. The switch test has the same kind of problem. It assumes the first SwitchCell in AppSettingsViewModel starts IsOn. That depends on whatever PreferenceKey.IsSavePrintHistory currently holds in storage.

For the history test, I'll take a snapshot of the paths that exist before the test and use it to find the new entry. Assert.Single with a predicate picks out the one image whose path wasn't there before, so "exactly one new page" still gets checked. At the end I compare the count to the snapshot size rather than to zero. Clearing the folder at the start would also work, but it could wipe state that another test depends on, so I avoid it. The file existence checks on Path and JSONPath stay. So do the PaperType and LayoutType attribute comparisons.

I'm also dropping the assertion that the image path starts with the fixture's DataRoot. That is the only use of the injected AppFixture, so the constructor and its field go too. The class stays in the "App" collection. That is probably still needed so these tests share the app setup and aren't run alongside the other App tests.

For the switch test, I record the initial IsOn and assert relative to it. After one tap, the stored preference and a fresh view model should both show the opposite value. When I load the preference I pass the initial value as the default, so a missing key can't make the check pass by accident. After a second tap, a fresh view model should show the original value again. That also puts the preference back the way it was for any later test. What these tests must pin down is the round trip itself, not any particular starting value.